When an entity is saved and a newer version already exists in storage, MergeVersions copies every field from the stored version onto the local instance. That overwrites whatever the user just edited in memory. CompanyEvaluationInstance has this problem, and so do the other entities that use the same pattern. For example, a user changes Notes or State, a concurrent save bumps the version, and the merge silently replaces the user's edit with the stored value. The merge should keep the locally changed fields and take everything else from the other version, so that edits are not lost during concurrent saves.

Right now CompanyEvaluationInstance.MergeVersions casts the incoming entity and assigns all fourteen data properties unconditionally through their setters. These run from DocumentReference through State. It then copies UniqueIdentifier and VersionNumber. Because each assignment goes through the setter, a differing value is probably recorded as a change on this instance. The result is that the other version wins for every field, even one the caller already modified locally. The local edit is lost, and the instance still looks like it carries a change, but with the wrong value.

The entity already tracks which properties were touched locally through DirtyProperties. The natural fix is to guard each data assignment so that it only happens when the property's name is not in that set. I prefer this to adding a second merge path or comparing old and new values field by field, because the dirty set already expresses exactly what the user changed. The same guard fits every entity with a generated-style MergeVersions, and the related entities (EldeDexLogging, Membership, News, SiteConfiguration, CipherKeyPair and others) need the identical treatment so behaviour stays consistent. Where a comment describes the copy, it should say it copies only fields not changed here.

UniqueIdentifier and VersionNumber stay unconditional. The version number has to advance to the other one's value, or the next save fails its concurrency check again, and the identifier is not user-editable data. The property name strings must match the names DirtyProperties records exactly. A typo would silently restore the old overwrite behaviour, and that is worth checking against how the setters register names.

A test should set Notes locally so that it becomes dirty. It should then merge an entity with different Notes and State, and assert that Notes keeps the local value while State, UniqueIdentifier and VersionNumber come from the other entity.